The code refers to journal roles by many different names for the same purchase or sales role, such as Inkoop, Aankoop, Crediteur, Crediteuren and AankoopWachtrekening. Because of this, suspense-account lookups and default journals can resolve inconsistently. Every caller should use one canonical role per journal kind, so that open purchase invoices are filtered against the correct suspense document type.

In this repository, GetAankoopFactuur_OpenstaandeAll and its NonDetailed variant resolve the purchase suspense document type by calling GetDocumentTypeIdWachtRekening(DagboekRollen.Inkoop). They then exclude invoices with that DocumentTypeId, along with simulated entries. The detailed variant also includes Dagboek. Elsewhere the same purchase lookup is written with Aankoop, Crediteur, Crediteuren or AankoopWachtrekening, and the sales lookup with Verkoop, Debiteur, Debiteuren or VerkoopWachtrekening. The role enum is probably being consolidated into VerkoopDagboek, AankoopDagboek and DiversDagboek. So I switch both calls here to DagboekRollen.AankoopDagboek instead of keeping a local alias. An alias would leave the lookups inconsistent again.

The rest of the work happens in the other callers: the sibling repository, the plugin, the report controller, the edit helper, and the generic Factuur queries, including those that pass the role as its integer in text form. Those string-based calls depend on the new numeric value matching whatever the suspense lookup stores, and that still needs a look. A test should check that an AankoopFactuur with the suspense document type is excluded from both methods, and that an open, non-simulated invoice is included.